Several screens being brought in (arena entry dialogs, the room match screens, the tournament lobby and views with a top bar) ask the UI manager for things it does not provide, so they cannot build against it. They need to grey out a control and refuse its clicks (UIManager.SetObjectToGrey), open a UI prefab over the current view, add a top bar with a back button, and get a reward dialog. They also need to know whether a fade is running, hear when a view change has finished, and toggle footer, touch-blocking and first-tips state. The manager should offer these simply and predictably.

Today the UI manager switches view scenes, fades and shows a center loading flag, and little else. ChangeViewScene calls onClose on the current UIBase, destroys it, then runs onFirstStart and onOpen on the new one, and finally fires the param's OnChange. Fade just waits one frame and runs its callback, so nothing can tell that a fade is in progress. The screens arriving alongside this need more: the arena entry dialog greys pay buttons the player cannot afford, room screens leave through a confirm dialog into ChangeViewScene, and views want a header whose back button returns to a given scene with a given param.

UIBase is also changing: onOpen and onClose become protected, with public CallOnOpen and CallOnClose wrappers. ChangeViewScene must switch to those wrappers or it stops compiling. I'll keep the ordering exactly as it is (close, destroy, first start, open). After opening I'll fire a new OnFinishChangeView callback on ChangeViewSceneParam, before OnChange, so callers waiting for the switch to finish have a distinct hook.

For greying, I'll make SetObjectToGrey static so dialogs can call it without the instance. It walks every UIWidget under the object, including inactive ones, and sets the colour to the grey (gray by default) or back to white. It keeps each widget's own alpha so faded elements stay faded. It also flips isEnabled on every UIButton underneath, which is what makes a greyed button refuse clicks. It accepts an isChildren flag for callers, but the walk always covers children. IsBlow1_5Rate is a plain width-over-height check against 1.5, strictly less than.

For fading, a bool would be wrong if two fades overlap, so I'll keep a counter. Fade increments it before yielding and decrements after, and isFading reports a count above zero. OnReadyViewScene has no real cover here, so it just invokes onReady and then onFinishFadeIn through Call, which I expect to tolerate null callbacks. The footer, not-touch and first-tips members only record state in read-only properties. Nothing here draws them, but callers can query what was asked for. ViewOpen instantiates a Resources prefab under UIManagerRoot, activates it and runs onFirstStart on its UIBase if there is one. It deliberately does not run onOpen, since this isn't a view scene switch. GetRewardDialogPrefab loads the reward dialog prefab from a fixed path and makes sure it carries a RewardBase. CreateTopBar builds a plain GameObject with a UIHeader under the parent and hands it the title, back scene and back param. isHideBackButton isn't used yet.

createInSceneCenterLoading gets a default of true for isShowImmediately so callers can call it bare. AttachAtlas keeps its empty body and only moves below ChangeViewScene. The crystal label list is a public field, so whatever updates the crystal count can refresh those labels. That updater still needs a look.

A test should pin the ChangeViewScene order: old scene closed through CallOnClose, new one started and opened, then OnFinishChangeView, then OnChange, with a null param tolerated. isFading should be true during the fade frame and false after the callback, including with two overlapping fades. SetObjectToGrey should keep widget alpha, disable buttons when greying and re-enable them when ungreying. IsBlow1_5Rate should return false at exactly 1.5. StartFirstTips should leave LastFirstTips set, and OpenNotTouch and offNotTouch should toggle IsNotTouch.